After a user logs out or their session expires and someone opens the demo account, the "Contactos" screen can still show the previous user's contact details, such as their name. The contacts screen should open fresh each time, with nothing left over from an earlier session.

In NavigateTo, "Salir" and "PasswordChangePage" are handled by name. Every other TypeString, including "ContactInformationPage", goes to the else branch. That branch probably records the page in App.Pages as the new detail, which lets a contacts page built for one user survive into the next session. The contacts page's buttons also pop it, as if it were modal, and that fits badly with it being a detail page.

I will treat "ContactInformationPage" like the password screen. It will open modally, be created new on every tap, and stay out of App.Pages, so the current detail stays in place. Instead of writing a second hard-coded constructor call, I will create the page from TypeHelper.GetType(TypeString) with Activator.CreateInstance, the same lookup the other entries already use.

That only covers this screen. History should also be reset when a session ends, as it probably already is after "Salir", so SetSessionEnd needs to set App.Pages to a new, empty list. I still need to check that ContactInformationPage has a parameterless constructor.

Tests should check two things. After the session-end login screen appears, App.Pages is empty. After a real login, "Salir" and then "Ver Demo", opening "Contactos" does not show the earlier user's contact name.